When the game is paused with the time scale set to zero, the screen fade breaks. A fade set to ignore the time scale should still run at real-time speed, but it gets a non-finite step and ends up wrong. Fades should keep working while the game is stopped.

In the IgnoreTimeScale branches of UIFader, both the fade-in toward FadeColor and the fade-out toward ResetColor compute the Lerp factor as Time.deltaTime divided by Time.timeScale. That cancels slow motion, but at a timeScale of zero the division is 0/0. The resulting factor is not finite, so the fade behaves unpredictably in exactly the paused state where it matters most. Time.unscaledDeltaTime already is the real frame time, whatever the time scale is. Using it removes the division and needs no special guard for zero. It is better than clamping or checking timeScale by hand. The existing comment about the per-frame Lerp never landing exactly on the target still holds, so I keep it.

The same divide-by-timeScale pattern sits in other menus and popouts, such as AchievementMenu, PopupMenu and HighScoreButton. I switch those to unscaled time too, and any remaining uses elsewhere probably need a look. A test should set timeScale to zero with IgnoreTimeScale on and check that FadeImage.color stays finite and moves toward the target each frame. At timeScale 1, the fade should match what it does today.